The host that plays the game from standard input can only click objects, press IMGUI buttons, step frames, print the screen and send a typed line. A typed line only ever reaches the developer console. That leaves much of the UI out of reach. Nothing can drag an NGUI item or spin the prize wheel, fill in a UIInput, move a UISlider, or pause and resume the application. When several active objects share a name, only the first can be picked. I want commands for all of these: drag, type, slide, pause and resume. I also want a "name#N" way to pick the N-th object on screen. Typed lines should go to whatever IMGUI text field has the focus. The screen listing should also show the IMGUI labels drawn. Then a script can walk through any screen the way a player would.

Today the command switch has few cases. "click" finds an object and clicks it. "press" queues an IMGUI press, steps three frames and reports the label if it is still pending. "frames" steps frames. "screen" walks every root recursively, printing active objects. Anything else goes to EngineInput.TypeLine followed by three frames. The actual typing happens inside the developer console's own Update. It takes the line, shows itself, sets TypedText, holds Return, then releases it and hides again over three steps. So typed text can only ever land in that console's first tab. FindAny returns the path match or the first active object with the name, so a second "Item" is unreachable.

I want to move typing into the host so that it targets any focused text field. If no text field was drawn last frame, I open the console by pressing its corner button, DeveloperConsole.OpenButtonLabel. Then I type, step a frame, and check PendingText. If the text is still pending, nothing took the focus, so I clear it and say so. Otherwise I press and release Return over one frame, settle, and press "Close" only if I opened the console myself. Pulling the press-and-check into a small helper lets both "press" and this path reuse it. Once that works, the console's Update state machine (typedLineStep, wasVisible) goes away. The tests that typed lines should call the host's routine so they exercise the same path.

For dragging, I considered reusing EngineInput.Click. But NGUI's drag-and-drop needs the full message sequence across frames, with UICamera.currentTouch carrying screen-pixel positions and deltas. So the drag is spread over four steps. It starts at the nearest ancestor with a collider, because that is what NGUI's raycast would hit, and does nothing if that collider is disabled. After OnDragStart I re-read currentTouch.current, because a drag-drop item may hand the touch to a clone. OnDrop goes to the hovered object. For this to work, the scene builder needs an orthographic UI camera with a UICamera, one unit per pixel. The spinning wheel also needs a SphereCollider so it can be grabbed.

Argument parsing has traps. Paths may contain spaces, so for "drag" and "slide" I take the trailing numbers from the end, parse them with the invariant culture, and treat any NaN as a miss. The message says how many numbers were expected. For "type", the text can also contain spaces, so I try the shortest leading path that resolves to a UIInput. For "#N", a hash at position 0, a non-number or N below 1 falls back to the literal name and N=1. The N-th object is counted in screen order, which means a depth-first, active-only walk. That same walk should drive "screen", with depth computed from parents instead of passed down. "screen" also appends EngineInput.DrawnLabels when there are any. "pause" sends the pause message only. "resume" unpauses and runs ten frames.

Resetting the engine destroys every object, including the world assets WorldManager caches in a static field. Tests that start a fresh program would then see dead cached worlds. So the tests need a shared reset that also nulls cachedWorlds, and each EngineLoop.Reset call in the tests should move to it.

Tests should pin several behaviours. A typed command still reaches the console, and the console is closed afterwards when it was closed before. A line with no focused field reports the miss. A drag over the prize wheel turns it. "name#2" finds the second active object with that name. "slide" sets the slider's value. A bad number count prints the message rather than throwing.